When buying several amulet boosters at once with a shop discount active, the amount charged doesn't match the displayed total. The discounted unit price is rounded up and then multiplied by the quantity, while the display rounds once over the whole amount. Also, buying several boosters only grants the rewards of one. Charges should match what is shown, and each booster bought should deliver its rewards.

In the amulet branch of the purchase path, setPrice starts as boosterData._Price. When WShop.HasDiscount() is true, it is ceiling-rounded after the discount is applied. Only then is it multiplied by buyCount, inside the Subtract call to coinsManager or gemsManager. Rounding up each unit means a multi-buy can cost more than the total the player sees, which is rounded once. After that, the reward string is parsed into a list and passed to Utilities.AddRegular a single time, whatever buyCount is. So a player buying several boosters pays for all of them but receives one set of rewards.

I'll multiply by buyCount first, so setPrice is the full undiscounted total. Then I apply the discount and take the ceiling once, and subtract setPrice directly. I think the affordability checks just before each Subtract use the same setPrice. If so, they now compare against the real total and not a unit price, but I should confirm that. For the rewards, the simplest choice is to call AddRegular once per booster bought. Scaling the amounts inside the parsed list would depend on the parse format. A test should buy several boosters with a discount that leaves a fraction, then assert that the balance drops by the ceiling of the discounted total and that rewards are granted buyCount times. With buyCount 1 the behaviour should stay the same.